Several local variables in the typing-sound window code have placeholder names that say nothing about what they hold, such as `count2`, `key2`, `soundName2`, `s` and `nextA`. Someone reading the dropdown setup, the Return-key progression logic, the per-key override lookup, the sound playback helper or the recursive audio-set loader has to trace each one back to work out its meaning. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Nothing about behaviour should change: sounds, menus, progressions and loading must work exactly as they do now.

The code works, but several short-lived locals carry names that hide their purpose. In the loop that fills `soundDropdown` and `soundSubmenu`, `count2` is taken from `soundDropdown.Items.Count` just before the title is added. So it is really the index the new entry will occupy, and it is used for the menu item's `Name` and for `SelectedIndex` when `currentAudioSetIndex == i`. In the Return-key branch and in `RecursiveLoadAudioSetIntoEngine`, `key2` holds a progression name that is looked up in `AudioSetDB.nameMap`, not a key. `soundName2` is the override from `audioSet.GetSoundForKey(key)`, `s` is the `ISound` returned by `engine.Play2D`, and `nextA` is the next `AudioSet` in the progression.

I plan to rename each one to say what it holds: `dropdownIndex`, `progressionName` in both places where a progression name is read, `overrideSoundName`, `sound`, and `nextAudioSet`. In the loader, `nextAudioSet` matches the name already used in the Return-key handler, so the two progression paths read the same way. I am renaming only and not extracting helpers or merging the two progression lookups, even though they look alike. One checks `ContainsKey` and the other indexes `nameMap` directly, and merging them would change behaviour, which this task rules out.

Since these are all method locals, no other file or member needs to change. I do need to check each new name for clashes in its scope. `sound` must not shadow a field or another local in the playback method, `progressionName` must not already exist in the enclosing method of the Return-key branch, and `progressionName` and `nextAudioSet` must not already exist in `RecursiveLoadAudioSetIntoEngine`. The compiler will catch a clash inside one method, but not one that quietly shadows a field, so I will look at the class members too. The menu item `Name` string keeps the same `"sound"` prefix and numeric value, so any handler that reads it, such as `soundContextMenuClicked`, probably still parses it the same way. That is worth a quick check.

Testing should confirm that nothing changed. The sound dropdown and context submenu should list the same titles, with the current audio set selected and the submenu header showing it. Pressing Return should still switch to a valid random progression. Keys with overrides should still play the override sound at pitch 1. Loading an audio set with progressions should still load each one recursively.